When a trip forms on a side of the board, the side's number pieces stay in place after the trip animation finishes. They should be cleared partway through the animation, the same way the other scored elements go, so the side is empty afterwards and play carries on correctly.

Right now `Side()` builds a controller where each trip kind ("ColorTris", "NumberTris", "ColorNumberTris") starts a clip with a single event at 1f, "TripAnimEndedRightNow". Nothing in that clip tells the side to get rid of its numbers. So a `FullNumeView` probably stays under the side object after a trip. The fix belongs in the clip. I'll add a "destroyNumesInSideNow" event at 0.5f, before the end event, which matches the mid-clip event timing in the scene clip above. That way the numbers disappear during the animation instead of popping away after it.

I still need to check that `SideView` has a `destroyNumesInSideNow` handler with that exact name. I also need to confirm that its behaviour is safe when there are no numes to remove. For the test, the level-play scenario should assert that after the trip resolves, `GameObject.Find("Side1")` has no `FullNumeView` in its children, while score, moves and gate state stay as they were.